While the level-up tutorial is still running, every skill unlock offers the fixed tutorial skills, whatever the slot's type. A passive slot (for example at meta level 3) can then be offered skills that don't fit it. Each slot should only offer skills of its own type.

Right now GetRandomSkills returns firstTwoSkills whenever the tutorial is active and LevelUpTutorial is not yet done. It never checks the _passive argument. So if the tutorial pair are active skills, a passive slot gets them too, and the other way round. That breaks the promise that an unlock offers skills for its slot type. The fix I want is small: return firstTwoSkills only when the type of its first entry matches the type being asked for. I judge that by whether it is a PassiveSkillSO. Any other request falls through to the normal random selection, which already respects _passive. I'm assuming both tutorial skills share one type, so checking index 0 is enough. That assumption is worth confirming on the asset. I'll update the doc comment to match.

For the test, I'll extend the existing skill-unlock test. I'll assert that the level-up tutorial is not done, then hire a fighter at level 3 and clear its passive skills. The call should return true with active false, and every offered skill should be a PassiveSkillSO. The earlier active-slot checks stay as they are. I'll rename the test to mention the slot type.